In the adapt banner code, the local flag `fillChanged` is misleadingly named. It is true when the source ends in a fill partition and nothing other than that fill partition changed, including the case where nothing changed at all. Readers take it to mean "the fill partition changed". The code should say what the condition really tests. Behaviour must not change.

The flag is computed as `src.TailFill && a.Changes.All(c => c.IsTail || !c.Changed)`. The comment above it already says it holds "only when" every change is the fill partition or unchanged, and that an empty Changes list makes All return true. So the flag does not say whether the fill partition moved. It says that no fixed partition moved. The name `fillChanged` suggests the opposite reading, and that matters where it selects the "only the empty space at the end changes" wording. Someone might later "fix" the condition to match the name. Renaming it to `onlyFillChanged` makes the name match the comment and the banner text. Rewriting the expression in another form would only add risk.

The flag is used in three places: its declaration, the Fits short-form condition together with `src.Parts.Count == 1`, and the ternary that builds `what`. All three get the new name and nothing else changes. The logic, the strings and the `FirstOrDefault(...) ?? a.Changes[0]` fallback stay as they are. No test needs to change. An existing test of the banner wording, if there is one, should still pass: a tail-fill profile where only the tail changed should still get the short banner.